Several control names in the FensaLix form carry typos: checkBoxSpifOnly, textBoxxFlashSize and buttonMetersForground. They make the code harder to search and read, and tests that find controls by name must spell the typos. The names should be spelled correctly everywhere they are used.

This file toggles the service-mode controls. One branch sets textBoxTest, checkBoxSPDIF, checkBoxMuteRCAs, checkBoxSpifOnly and the password fields to visible, and the other branch hides them. The misspelled checkBoxSpifOnly sits two entries after checkBoxSPDIF, and it probably means "SPDIF only". The same kind of slip shows up in textBoxxFlashSize, which sits two entries after textBoxExFlashAddr, and in buttonMetersForground. I want one consistent rename across the project rather than adding aliases or leaving the old field names, because a half-rename stops the build.

The designer file has to change everywhere each field appears: the declarations, the constructors, the Controls.Add calls and the property blocks. The Name string is part of this too, because the tests look controls up by that string. The flash-read handler has to read textBoxExFlashSize.Text. The meters click handler becomes buttonMetersForeground_Click, and its Click wiring still needs a look. The test that sets the flash size by name must use the new name. It should still find the text box, set "64" and read the external flash as before. A lookup by the old names should no longer resolve.